The Close link on the request list, like the Add Comment and Close links on the request view page, builds its route values under names that probably no longer match what the RequestStateHistory actions expect. This likely leaves the request and its current state history unbound. These state-action links need to carry both values under the parameter names the actions take. Then closing a request from the list reaches the right request.

In the list loop, each row renders a Close ActionLink to RequestStateHistory/Close. It passes an anonymous object with ParentID = request.Id and CurrentStateHistoryID = request.CurrentRequestStateHistoryID. The comment says the Close action is given both values. Route value names become query-string or route keys, and MVC binds them to action parameters by name. If the action now takes requestId and currentRequestStateHistoryId, which I assume from the names I'm switching to, both arrive unbound, probably as null or default. That should be confirmed against the controller signature.

The cleanest fix is to rename the anonymous-object members at the call site to requestId and currentRequestStateHistoryId. The values stay request.Id and CurrentRequestStateHistoryID, the link text stays "Close", and the class stays "StateActionLink". Adding a route or aliasing the old names would only hide the mismatch. The view page's AddComment and Close links, and its commented-out Requestor AddComment link, need the same rename so every caller agrees.

A test should render a list row and assert that the Close href contains requestId and currentRequestStateHistoryId with the row's values. It should also check that no ParentID or CurrentStateHistoryID keys remain.